The DI container code in DaltaRen.UI.DI still targets the old Microsoft.Practices.Unity namespaces. The solution needs to build against the current Unity package, which has different namespaces, so the UI and the new test project can resolve services. Calling Get<I> with constructor parameter overrides must keep working exactly as it does today.

Right now the container class imports Microsoft.Practices.Unity. Its generic Get<I>(params ConstructorParameterOverride[]) turns each of our own overrides into a Microsoft.Practices.Unity.ParameterOverride with the same name and value, gathers them into an array, and passes that array to _container.Resolve<I>. The comment there points out that array covariance is what lets Resolve, which takes ResolverOverride[], accept it. The newer Unity package splits those types into separate namespaces. The container interfaces sit under Unity, InjectionConstructor and its relatives under Unity.Injection, and ParameterOverride under Unity.Resolution. Once the package is upgraded, the old using and the fully qualified names stop compiling.

I could write a Unity.Resolution using and shorten the names. I prefer to keep the existing fully qualified style and only swap the namespace, so the mapping is still obvious and the covariance comment still holds. Registrations elsewhere in the file probably use injection types, so I add Unity.Injection as well. The registration code needs a check against any API signatures that changed. A test should resolve something like IBatchProcessor with named overrides such as errorWarningService and progressManager, and confirm the supplied instances are the ones that get injected.